The sales bill test covers only saving a bill. It never confirms the bill, so nothing checks that confirming works or that it changes stock. That step is where the sale reaches inventory, so a regression there could slip through unnoticed. The test should go one step further. After saving, stock must still be unchanged. After confirming, the bill's status must read "C" and each item's inventory quantity for the store must drop by the amount sold. Both items start from a known stock level so the expected numbers are exact.

Today the test adds a customer price for TBI2 and opens the sales bill list. It reads the store code from the command bar, fills a bill for customer TBC1, and saves it through ucCommandBarExt1_onSaveEvent. It then asserts IsRefresh, the save dialog text and the header fields such as HDATE. PB_Inventory is never touched, so the test cannot say anything about stock. It also never presses the button that confirms the bill, which is probably ucCommandBarExt1_onbtnUser2Event.

To make stock assertions exact, I seed PB_Inventory for both test items at quantity 10, in the store read from the list and warehouse '001'. This happens before the bill is created. I still need to check that '001' is the warehouse the bill posts to. If it is not, the rows will never move. A small helper that reads InventoryQty for a store and item keeps the assertions short.

Inside the UI block I check TBI1 right after saving and expect it still at 10, which pins down that saving alone does not post stock. Then I trigger confirmation and close the form. After the block, the bill for TBC1 should have Status "C", and the two items should read 7 and 8. That matches a sale of 3 of TBI1 and 2 of TBI2, and I need to confirm those are the quantities the bill lines enter. The existing dialog and header assertions stay as they are. I also need to check that the test cleanup deletes the seeded inventory rows. It probably clears data by the TB item codes, but if not, later runs would start from the wrong stock.